The world-generation tests check where landing zones and shrines go, but they leave the other special rooms unchecked. Nothing verifies that a new save puts the minigame in the foothills as variant 0, that each mine entrance uses a furnace layout belonging to its own biome, or that no two shrines share a vault variant. Nothing covers the case where the quest setup cannot fit any world either. In that case generation should fall back to a different, bounded seed that places no quests, and the foothills should still hold the landing zone and the minigame. These guarantees should be locked in by tests.

The existing test for a freshly generated world checks that every biome has a shrine, that four quests get placed, and that regenerating with seed 4242 gives back the same grid description. It does not say anything about the category variants picked for the special rooms. That is a gap. A regression that put the minigame in the wrong biome, gave a mine entrance a furnace layout from another biome, or reused a vault across shrines would probably still pass every current assertion.

So I'll extend that test using the blueprint entries it already collects. There should be exactly one minigame room, and its (BiomeID, CategoryVariantID) pair should be (Foothills, 0). Every mine entrance needs a variant that appears in save.FurnaceLayouts.GetAllLayoutIDsForBiome for that room's biome. I also want at least one mine entrance to exist, or that check passes vacuously. For shrines, comparing the count of variant IDs with the count of distinct ones is enough to show the vaults are unique. Using Assert.All on the mine entrances makes the failure message name the room that broke the rule, which is more useful than one combined boolean.

Next comes a separate fact for the fallback path. WorldFixture.Singletons builds the trigger, and after that I make the quests impossible to place by giving introQuest in twinQuestLine an anchorBiome of Caves through QuestRequirementDistributor. I expect that to make placement fail, but I still need to confirm the fixture's quest data turns that override into an unsatisfiable requirement. Then I generate with seed 0. The saved LastWorldSeed should be non-zero and inside -100000 to 99999, which shows a new seed was drawn and not just the requested one kept. The grid should have no placed quests and no room should spawn any PointOfInterestTags. Even so, the foothills must keep the landing zone and the minigame, because the fallback still has to produce a world that can be played.

This test reads ApplicationManager.Instance.CurrentSaveGameData, so the file needs the MelbeTiaGames.Host using. The range check is deliberately loose because I don't want to tie the test to whichever fallback seed comes out. It only pins down the bounds and that the seed changed. Production code is not touched; if the fallback behaviour doesn't work this way yet, these tests will show it.